A host AI event evidence entry only carries raw bytes today, such as event type, side, party id and distances. Consumers cannot easily tell whether an entry really describes an eligible party, or whether that party is a raid attacker, a raid defender or something else. I want both answers to come straight from the entry, so every caller classifies parties the same way.

HostAiEventEvidenceEntry is a plain struct. Its EventType and Side are stored as bytes, and it also holds PartyId and the two player distances. The builder for one party returns a default entry, with no party id, when the party is missing, inactive, the player's own, a ghost or a co-op party. So an empty PartyId is the natural marker for "no eligible party here". Each consumer that wants that check, or wants to know raid attacker versus raid defender, has to compare the bytes against MapEvent.BattleTypes.Raid and BattleSideEnum.Attacker itself. Those repeated checks can drift apart.

I will add two computed members rather than stored fields. One reports whether PartyId is non-empty. The other maps the entry to a small byte-backed enum with the values Other, RaidAttacker and RaidDefender. Because they are computed, nothing needs to be serialized, and they cannot disagree with the bytes. Any non-raid entry is Other. For a raid, every side that is not Attacker counts as defender. Callers should probably move to these members, which still needs a look. A test should cover a default entry, a raid on each side, and a non-raid event.